The AuroraSDK wrapper classes still bind to the old Keyscan library: they import it, hold Keyscan.Visit, Keyscan.Person, Keyscan.Group and Keyscan.Door objects, and validate through KeyscanValidationError. The underlying library now lives in the Valvivio namespace, and its validation error type is ValvivioValidationError. Until the wrappers point at those names, the SDK does not build against the current library. AuroraVisit should wrap Valvivio visits and people. It should keep its present behaviour, including ID-based equality with raw visits, de-duplicated attendee tracking and error collection.

AuroraVisit holds a Keyscan.Visit in _visit and subscribes to its PropertyChanged event in the Friend constructor. Other parts of the class lean on that type in several places. When the visit's attendee collection raises an Add, each new item is cast to Keyscan.Person and wrapped in a new AuroraSDK.AuroraPerson, unless a wrapper with that ID is already present. Equals(Object) treats a raw Keyscan.Visit as equal when its ID matches. The error check builds a List(Of KeyscanValidationError) and passes it to _visit.Validate.

The need is a namespace move in the underlying library. Keyscan becomes Valvivio, and the error type becomes ValvivioValidationError. I could leave the Imports alone, or alias Valvivio as Keyscan to keep the edit small. I won't, because that keeps a misleading name alive across the SDK. The sibling wrappers AuroraGroup and AuroraDoor are switching to the Valvivio names directly, so AuroraVisit should do the same. Every explicitly qualified reference has to change along with the Imports, since those qualifications don't resolve through the import. That covers the field, the constructor parameter, the CType casts, the TypeOf check and the comment about raw visits.

The logic stays as it is. The late-bound other.ID in Equals still depends on Option Strict being off. The attendee de-duplication still compares by personId. I need to make sure that Valvivio.Person is the type the collection actually carries, and that ValvivioValidationError sits where the unqualified name resolves once Valvivio is imported. I also need to check that the AuroraPerson constructor now accepts a Valvivio.Person, since that file changes separately. Other wrappers that still import Keyscan need a look as well, and so does any project reference that still points at the old assembly.

A test should pin down four things. An AuroraVisit compares equal to a Valvivio.Visit with the same ID and unequal to an unrelated object. Adding a person to the underlying visit yields exactly one AuroraPerson in the attendee list, even when the add goes through the wrapper. A visit that fails validation still reports its errors.